In OAuth network mode, releasing a service instance at the end of a call disposes the session's company file. The next request on the same session then finds that file unusable. The company file should stay open across calls within a session. Releasing an instance should free only the calling thread's connection. A later request with the same session token should be served from the same company file again.

Today, when a call in OAuth network mode ends, ServerInstanceProviderNetworkModeOAuth.ReleaseInstance disposes the session's company file. The existing test requires this: it asserts IsDisposed becomes true after release. That is wrong for a session-scoped file, because the session outlives any single call. What release should end is the thread-level connection, probably by tearing down the per-thread context and leaving the file's lifetime to the session. The cloud provider's test now builds a real GatewayService around the opened company file, instead of just capturing it, so that path is probably being brought in line as well. I still need to check how ServerInstanceProviderCloudOAuth disposes its instance.

The test should pin down three things. After GetInstance, GetCompanyFileInfo and ReleaseInstance, companyFile.IsDisposed is still false. A fresh Call with the same path and sessionToken returns the matching DataFileGuid, which proves the file is reusable rather than merely undisposed. An unknown session token still faults with HuxleySessionTimeoutException. I'll rename the test to say it serves the file again after release, and drop the IsDisposed assertion before release, since the file is never disposed in this flow.